The configuration tab's view model has accumulated naming slips and clutter that make it harder to read and search. Several private fields, a constructor parameter and an error constant are misspelled or inconsistently cased, some locals and lambda parameters use a field-style underscore prefix, a few comparisons and one property access carry casts that add nothing, and the set-time path declares a variable it never uses. I want this class tidied so names are spelled and cased consistently, with no change in behaviour. Public property names and types defined elsewhere must keep their names so XAML bindings and other code keep working.

Today the class stores its import/export helper in `_configFileImprotExport`, which comes in through a constructor parameter spelled the same way. The auto-time flag is `_isAutotimeEnabled` and the one-to-one copy flag is `_onetooneCopy`. The customize-time command's backing field is `_customizeTime`, while its siblings all end in `Command`. In `ReadConfigurationAsync` the local deck is named `_cards`, and one `RelayCommand` lambda takes `_param` while every other lambda takes `param`. In the apply path the error constant is `ERROR_LOCK_CONFIGURATION_MISSMATCH`, `error` starts at a bare `0` next to a `NO_ERROR` constant that already means that, and `dateToSet` is assigned but never read.

None of this is a bug. It is friction, and it makes the field names hard to grep. So I am renaming only private members, parameters, locals and the method-local constants, which nothing outside the class can see except the constructor parameter's name. The constructor parameter is positional for dependency injection, so renaming it cannot break a caller unless some caller passes it as a named argument, which is worth a quick search. I am deliberately leaving `OnetoOneCopy`, `IsAutoTimeEnabled` and the other public properties alone, because bindings refer to them by string. `LockConfigurationMissmatchException` is defined elsewhere, so I keep its type name and only fix the local variable built from it.

The casts need more care than the renames. `(object)_selectedTimeZone != value` forces a reference comparison, and the comment above it says reference comparison is what is meant. For `TimeZoneInfo` I believe no `==` operator is overloaded, so dropping the cast probably keeps reference semantics, but I want to confirm that. The same holds for `(object)value != _currentSelectedGroup`: I still need to check that the group type declares no `!=` operator. If it did, removing the cast would switch to value equality and could suppress a change notification. In the mismatch dialog I want to drop the `(LockConfiguration)` cast on `ConfigA`. That only compiles cleanly, and only means the same thing, if `ConfigA` is already declared as `LockConfiguration`, so I need to look at the exception's definition first.

Setting `error` to `NO_ERROR` gives the same value of 0 but reads in the terms the switch uses. Deleting `dateToSet` is harmless, because `SetTimeAsync` already receives `_selectedDateTime` directly. Every use of each renamed field has to move with it: the property getters and setters, the `ReadConfigurationAsync` body, `ImportConfiguration`, the export call and the lambda parameter. The switch case label must match the renamed constant.

The comments stay as they are. They describe behaviour, such as the busy cursor staying set when the lock service throws, the UI-thread continuation, and reference comparison for time zones, and none of that changes. I am not touching those behaviours here, even where they look questionable.

Because the goal is no behaviour change, tests should lock in what already happens. Setting `SelectedTimeZone` to a different list item should raise its property change, and setting the same instance again should not. Toggling `OnetoOneCopy` should update `ShowPersonalCardsView` and raise the notification only on a real change. The same applies to `CurrentSelectedConfigurationGroup`. Import and export should still call the injected `ConfigFileImportExport`. A `LockConfigurationMissmatchException` during apply should still produce the "Lock type mismatch" dialog, with the lock type description taken from `ConfigA`.